Nearly every method in the SSH cipher adapter carries a NoInlining attribute, and so do the methods in the TLS, HMAC, key-loading and SFTP message code. These attributes stop the JIT from inlining small helpers and clutter the source. They should go, with behaviour otherwise unchanged.

In this file, ToSshCipher and ToCipherAlgorithms each carry a fully qualified MethodImplAttribute with MethodImplOptions.NoInlining. Nothing in their bodies depends on that. They are pure mapping helpers that convert between the old Tallelio CipherAlgorithm array and the newer SSHCipherAlgorithm enum. The attribute only blocks inlining, so removing it changes performance characteristics, not results. I drop the attribute line and leave the signatures and the mapping logic alone, including the documented quirk that Blowfish and TripleDES are tested in opposite orders in the two methods.

The same cleanup runs across the companion files: the TLS 1.1 client, HmacHash, the private key loader, and the SFTP message store. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too. This file writes the attribute fully qualified, so it has no import to drop. I should still check that no remaining code uses other CompilerServices types before removing an import anywhere. Tests should pin down that both cipher conversions still round-trip the same values and keep their ordering.